Sorting the inventory grid does not work properly after the list loads: clicking a column header does nothing or sorts an older result set. Each way of loading the inventory list should leave the grid sortable on the rows it is actually showing.

Three load paths fill gvInventoryList the same way. Each opens the connection, fills a DataSet through the adapter, and binds the DataSet straight to the grid. None of them records the result anywhere. The sort handler probably rebuilds its view from Session["DATATABLE"]. After these loads, that key is either empty or still holds a table from another list, so the sort either does nothing or shows the wrong rows. The work order task list control has the same gap in its load-by-all path, and I am closing it there too.

The simplest fix is to store ds.Tables[0] in the session in every load method, right before binding. I prefer this to re-querying inside the sort handler because the handler would not know which filter was used. I still need to check that the sort handler casts the session value to a DataTable and handles a null. A test should load each variant, sort a column, and confirm that the rows are that load's rows, in sorted order.